The Scene3D open document exporter no longer builds against the current framework and scene-writer base class. The base writer now expects members this document does not provide. The plane, sky-image and variation APIs it calls have changed shape. Variations are now switched by a separately loaded module rather than a manager reachable through the framework. The exporter needs to compile again and behave as before: step through variations and restore the captured state even when a pass fails, write a unit-length mirror reflection plane, and export HDR sky images.

The exporter walks the level's variations and, when variations exist, resets them after each pass with Framework.Get.JALRILIO.VariationsManager.CancelChanges(). In the finally block it restores the captured state with VariationsManager.ApplySnapshot(cloneSnapshot), then deletes the temporary snapshot made for a default variation. That manager path is probably no longer the way to reach variation switching. The applier now lives in the ApertureCommands module as RoomSnapshotApplier, which applies a room snapshot to the current room. Like the other modules, ApertureCommands is loaded at run time, so the exporter has no compile-time reference to it. I could add a project reference, but that would tie this layout assembly to a module that is meant to be discovered at run time.

So I'll resolve the type by its assembly-qualified name, "ApertureCommands.RoomSnapshotApplier, ApertureCommands", with throwOnError set, and call its static methods by name: "ApplyNextSnapshot" in place of the cancel, and "ApplySnapshot" with the clone in the finally block. A small private helper keeps this to one place. It has some edge cases. If the module cannot be found, Type.GetType throws at once instead of silently skipping the restore. GetMethod by name alone throws if ApplySnapshot is ever overloaded. Exceptions from the target arrive wrapped in TargetInvocationException. Because the restore sits in a finally, a failure there can hide the original exception from a pass. That risk existed before, but it is worth knowing. Calling the helper with no arguments yields an empty array, which matches a parameterless method. I still need to check that ApplyNextSnapshot really takes no parameters and is static.

The mirror-plane code uses a bare Plane, which is probably ambiguous now. I'll qualify it as GalmeRel.Plane, as the lights exporter also does. The Transform and Normalize calls now take their result as out rather than ref. The order stays the same: transform the object-space plane by the group matrix, then normalize, because scaling leaves the normal without unit length. The 5 cm offset applied before the transform stays too.

For the sky, ReadAndProcessPartialEnvironmentImage and ReadAndProcessWorldSphereImage now return bitmap, hdrImage and skyImageFormat through out parameters. The enum has folded HDR_RLE and HDR_Rgb9E5 into a single Hdr value. Both old values already fell into the same case in each switch, so one Hdr label keeps the behaviour: the fixed SkyImage.hdr name for the partial environment, and the file added as an image resource for the world sphere. The other branches are untouched.

The base writer now declares removal, transform, visibility and camera members. This document is written once from a whole level, so nothing is removed, moved or hidden afterwards, and the camera comes from the viewpoints. I'll implement RemoveObjectGroupByKey, TransformObjectGroupByKey, RemoveAll, RemoveAllLights and SetCamera as empty methods. RemoveLight and CheckVisibility will return false. Any caller that relies on CheckVisibility to decide what to write would then treat everything as invisible, so I still need to look at who calls it during export.

A test should export a level containing a mirrored object under a non-uniform group scale and assert that the PlaneMirrorReflectionPlane record has a unit-length normal. It should export a scene with an HDR partial environment and check that the HDR resource is named. It should also run the variation loop with a pass that throws and check that the applier's ApplySnapshot still receives the clone.